When several of our custom radio buttons share a group and each is bound to its own source, clicking one or changing one bound value leaves the other buttons' bound values stale. Each button should keep its own source in sync regardless of what happens to the others.

Right now `isChanging` is a static field, so one flag is shared by every `RadioButtonEx`. The property-changed callback sets it to true and then assigns `r.IsChecked`. That assignment makes WPF uncheck the other buttons in the group at the same moment. Those buttons' Checked/Unchecked handlers see the shared flag as true and skip writing back, so their sources never learn they were unchecked. There is a second fault: the flag is set before the `r == null` check, so that early return leaves it stuck at true for every button.

I'm making the field an instance field and setting it on `r` only after the null check. The guard then mutes only the button whose value is being pushed in, and peers still report their changes. A test should bind two or three buttons in one group to separate sources, set one source to true, and check that the others' sources become false.